The demo program that drives the plugin through game events covers too little, and the snapshot of the posted-events count with its before/after diff is written once in the test fixture and again inline in the demo. I want a single way to "raise a game event and get back the Wwise events it posted" that both the tests and the demo use. I also want the demo to show the same behaviours the voice tests check: a second lobby line, the heal threshold, the fifth shrine failure in a row, and a body in its default skin staying silent on death.

Today the demo's Program loops over a small array of event tuples. For each one it records AkSoundEngine.postedEvents.Count, calls EventSub.Raise, and prints the keys posted after that point. The test fixture's PluginFixture has a Raise method that does exactly the same thing through MwSkinAdditions.EventSub. So the "what did this event post" logic exists twice, and the two copies can drift. The plan is to move it into Host as a public static Raise(body, eventName, params args), because Host is already the shared harness that both sides use for BuildBody and RendererNames. After that, PluginFixture.Raise and its System.Linq import can go, and every call in VoiceTests switches to Host.Raise. Moving it into Host is better than having the demo call the fixture, because the demo should not depend on xunit types.

With a single helper in place, the demo loop becomes a collection expression of object arrays. It adds a repeated SkinAppliedLobby, Heal at 299f next to 300f, five ShrineFailure entries, and then Death and TakeDamage. Each output line's label now joins the IConvertible parts of the tuple. That way "Heal 299" and "Heal 300" are told apart, and the DamageReport argument is left out of the label. After the loop, the demo raises Death on a fresh body built with Host.BuildBody, which should post nothing because that body is not wearing the outfit.

There are edge cases around state. Time.time stays at 1f for the whole loop, so the second lobby line and the boss-defeat line will probably show as empty because of the cooldowns. That output is still useful, but it is not the timed sequence that the tests cover. The tests stay the real check: they should keep asserting the heal threshold, the fifth-failure line and its reset on ShrineSuccess, the lobby wait, and the silence on the default skin, all through Host.Raise.